The TreeMap still compares SelectionMode against TreeMapSelectionMode. The rest of the Android chart code now uses a consolidated set of enums. The TreeMap code should use the shared chart selection-mode enum, so that it builds and stays consistent with the other charts.

Two places in the TreeMap compare SelectionMode against TreeMapSelectionMode.None. The pointer-pressed override calls HandleSelection only when SelectionMode is not None. Tree_Tapped returns early in that case, so with None a tap drills down instead of selecting. Across the library the enums are being renamed or unified. In other files StackingType becomes ChartStackingType, PieLabelPositionEnum becomes PieLabelPosition, AnimationModeEnum becomes AnimationMode, and ChartElement.None becomes ChartElementType.None. The TreeMap should follow the same pattern and use ChartSelectionModeType.

I'll update only the enum name in both comparisons and keep the logic as it is. The SelectionMode property's declared type probably needs to be ChartSelectionModeType too, along with any public references to the old type. That still needs checking. A test should confirm two things. With None, a tap drills down through Tree_Tapped. With any other mode, pressing selects and does not drill down.